The text input widget can't be used yet. Setting its label, setting or reading its text, or typing into it all hit unimplemented stubs. It should show its label and placeholder, keep and return its displayed text, and tell its owner whenever the user edits the value.

Right now SetLabel, SetDisplayText and GetDisplayText in TextInput all throw NotImplementedException. So any screen that builds a text input fails as soon as it touches one. The campaign setup path fills in names through these inputs, and the sibling TextSelector and popup widgets are being filled in alongside. The component already has serialized Label, Placeholder and Text references, so each method can map directly onto SetText or text on those TMP objects.

The onChange callback passed to SetLabel has to be kept, because nothing else ties typing back to the owner. I store it in mOnChange. I add a public value-changed handler that the input field calls. It updates the display text and then invokes mOnChange, using the null-conditional call so a null callback is harmless. The handler still needs to be hooked to the input field's value-changed event, probably in the prefab. A test should check that SetDisplayText round-trips through GetDisplayText. It should also check that the handler updates the text before the callback fires.